In the test stage scene, finishing a stage does not lead anywhere sensible. After the last stage, the game should return to the main menu rather than try to start a stage that does not exist. Otherwise the next stage should start with the timer reset. Entering the scene should always begin at stage 1, and the shot camera and timer should stop depending on the old non-test stage and enemy classes.

The stage title overlay should also stop blocking camera follow once it has disappeared.

Right now Test_Stage_Camera.Start does not reset Constants.CURRENT_STAGE, so re-entering the scene probably continues from whatever stage the counter last held. StartGameForStage clears Enemy.isCurrentStageCleared, which belongs to the non-test enemy, while the test scene's enemy is EnemyTestScript. EnemyTestScript calls StartGameForStage directly with the incremented stage and never checks FINAL_STAGE. Its coroutine even calls Stage_Camera.Instance.ClearStage. The title coroutine hides stageString but never resets isStageStringExist. Shot checks that flag, so once it is set the camera would probably keep refusing to follow shots.

I'll give Test_Stage_Camera a ClearStage(int) entry point. If the stage is past Constants.FINAL_STAGE, it loads "main_scene" and returns. Otherwise it runs StartGameForStage and calls UI_Timer_Text.Instance.reStartTimer(). Because the check uses strictly greater, FINAL_STAGE itself still gets played. EnemyTestScript's two call sites and Shot's flag checks need to point at the test classes. PrevStageButton gets the same counter-only decrement as NextStageButton. It has no lower bound, and that probably still needs a look. Tests should check that FINAL_STAGE+1 loads the main scene and that isStageStringExist is false after the title hides.